The cloud coordinator has fallen behind the types it works with and no longer builds against them. The uploader, the upload queue, the guest-link helper and the upload-timing options have all moved on. Its on-disk bookkeeping is also fixed to the user's real local app-data folder, so any test that creates a coordinator reads and writes a developer's own remote state and fault record. On top of that, the open-fault record is read after a restart, but nothing keeps it up to date. I want the coordinator to compile again and to let tests give it a private data folder. A device fault and its later recovery should leave a record, so that a restart after a fault reports the recovery once.

Right now the coordinator builds its two file locations, RemoteStatePath and OpenFaultPath, straight from Environment.SpecialFolder.LocalApplicationData plus "GalnoRel". It creates the upload queue from the profile id alone, so the queue probably picks its own default location as well. That means a test has no way to keep the coordinator away from the real machine's folder. The doc comment on OpenFaultPath says a restart reads the record, and the recovery path depends on it existing. I still need to look at what writes it today, but it looks like nothing does, so a fault could never be reported as recovered.

My fix is a single internal static DataFolder property that defaults to the same LocalApplicationData\GalnoRel location. Both paths will hang off it, and the queue will get an "upload-queue" folder beneath it. I'm choosing a static setter over a new constructor argument for two reasons. The paths are static and used by static helpers, and adding a parameter would touch every caller of the constructor. Making it internal keeps it out of the public surface. Tests probably already see internals, which I should confirm. The catch is that it is process-wide: tests that change it have to run serially or put it back afterwards.

For the fault record I'm adding a RememberFault helper keyed on the alert kind id. On "device-fault" it creates the folder and writes the current UTC time in round-trip "o" format under the invariant culture. On "device-recovered" it deletes the file. File.Delete doesn't throw when the file is missing, so a recovery with no open fault is harmless. Failures are swallowed, but only IOException and UnauthorizedAccessException: losing the record costs nothing more than one missed recovery report on the next start, and that is not worth crashing over. I still need to hook it into wherever device alerts are raised, and check that those kind ids match the ones actually in use.

The remaining edits are there to get the file compiling against its collaborators. CloudUploader's named arguments become log and throttleMs. GuestLink no longer takes a languageTag argument. The timing checks switch to WhenSessionEnds for the immediate Pump after queuing and WhenIdle for OnIdle, which are probably the enum's current names; the doc comment on OnIdle gets the same update. I'll check that CloudUploadQueue accepts a folder as its second argument.

In the phone status loop, the code copies the status with an empty with-expression and then assigns GuestFile afterwards. If GuestFile is init-only, that assignment won't compile, so I'm moving it into the with initializer. The result is the same, a copy per phone with its guest file name or null, and the "copy first" comment goes away. BlankMonitorFilesAsync gets default values for contactsFile and templateFiles. Both are already nullable-friendly or passed straight through to MonitorPublisher, but I should check that the publisher accepts a null template list.

Tests should point DataFolder at a temporary directory. They should then pin down that a device-fault writes open-fault.txt there and a device-recovered removes it. They should also show that remote-state.json and the upload-queue folder land under that directory and never under the real app-data path. A recovery with no record must not throw. Finally, an as-soon-as-session-ends profile should pump on queue, while a when-idle profile pumps only from OnIdle.